The bomb-throwing enemy's setup code spells out Bash.GameObjects.GameObject.Game in full every time it builds one of its animation controllers (take bomb, throw bomb, go to initial pose). The long qualified name is noisy and makes the constructor harder to read. This sits alongside a wider cleanup of redundant casts and qualifiers elsewhere in the enemies, camera and game-object code. The wanted outcome is the same behaviour with tidier, shorter references.

Right now the constructor builds three AnimationControllers, for "take_bomb", "throw_bomb" and "go_to_initial_pose". Each one is passed Bash.GameObjects.GameObject.Game as its game argument, and each then has IsLooping turned off, an AnimationEnded handler attached, and Enabled set to false. The file already imports Bash.Bullets and Bash.Utils but not Bash.GameObjects, which is why the full name is written out. I'll add a using for Bash.GameObjects and shorten the three references to GameObject.Game. The other choice would be a using alias or a local variable holding Game. An alias adds indirection for no gain, and a local only helps inside this one method, while the import matches how the file already brings in its other namespaces.

The risk is name resolution. Inside Bash.Enemies, the simple name GameObject has to bind to Bash.GameObjects.GameObject. It must not clash with a type or member called GameObject in Bash.Enemies, in the enclosing class, in its base classes, or in Bash.Bullets, Bash.Utils or the Xna namespaces. I still need to check this. If the enemy base class itself has a member named GameObject, the short name would bind to that member instead. Behaviour should not change, so a build plus a quick run that shows the bomb enemy still taking, throwing and resetting its pose is the check. The cast removals in the other files belong to the same cleanup and need the same build check.